Customer and product lookups built from a user's selection of IDs fail or return nothing. The IN clause these methods generate is malformed: it puts the loop index numbers in as quoted text instead of the chosen IDs, and it never closes the parenthesis. The paged customer and product list queries also break when no filter is supplied, or when only one of the two product class filters is set, because the WHERE clause ends up empty or incomplete. Lookups by selected IDs should return the matching rows, and the list queries should work with any combination of filters, including none.

The selection lookup methods, the Btype one and GetPTypeByUserSelect, split an ID string into value2. In the loop they add a SqlParameter named "@" plus the index for each value. The SQL text they build never refers to those parameters. It starts with "N'" and the index, then joins further indexes with "','", and closes with a lone quote. Together with the "IN ('" prefix this gives a string like "IN ('N'0','1'". That is broken quoting, it compares against the digits 0, 1, 2 rather than the real IDs, and it has no closing parenthesis. The parameters are sent but never used.

The fix is to make the text match the parameters that already exist. I will emit "@0,@1,…", drop the quote in the prefix, and end the list with ")". Using the parameter names, rather than pasting the values in as literals, keeps the existing list of SqlParameter objects meaningful. It also avoids quoting problems. The place where the list closes needs care. I am moving the close to fire when i + 2 >= value2.Length, so it fires at the second-to-last index. That only comes out right if the loop stops one element short, which is probably because the input has a trailing separator and the split leaves an empty last entry. I still need to check the loop header. If the loop runs to value2.Length, the parenthesis would be added twice and the empty value would be bound, so the bound and this condition have to agree.

The paged list methods have a separate problem. They build left from optional filter fragments such as CountryName, PSysBrandName and the class names, then run "SELECT Count(...) FROM Btype WHERE " + left, and the same for SPInfo. If no filter is set, left stays empty and the statement ends in a bare WHERE. Defaulting left to "1=1" in that case follows the "and 1=1" idiom the code already uses. The other option would be to leave out WHERE entirely, but left is probably fed into the later paging query through the string array as well, so a neutral predicate is the least invasive choice. In the SPInfo builder, BigClassName and ClassName are concatenated together inside one guarded block. If only one of them is set, the other comes through as null and produces "( and ..." with an empty operand. Replacing a null with "1=1" keeps the expression valid.

Edge cases to check: a single ID, which has to produce "@0)" with nothing trailing; an empty selection, which may produce an unclosed "IN (" and probably needs a guard elsewhere; and IDs that contain quotes or non-numeric characters, which should now simply bind as values. Every filter combination matters too: no filters, only a big class, only a class, and both.

Tests should check that the generated statement for one, two and several IDs has balanced parentheses and references exactly the bound parameters. They should also check that the returned rows match the selected IDs, and that the count and paging queries for Btype and SPInfo run and return the full table when no filters are given.